OctetVariableValidator still imports its dependencies from the old Velledex.VELRANEX namespaces, but these now live under Velledex.CCS. The file must reference the CCS namespaces so it keeps compiling and stays consistent with the rest of the codebase.

OctetVariableValidator implements IVariableValidator. Its using directives pull Data, ReferenceIdentifier, Status, WorkspaceStorage, Specifiers and Fdi.Core from the Velledex.VELRANEX prefix. The shared libraries now sit under Velledex.CCS, so those imports must move or the types stop resolving. The same move is happening in the other validators (Index, Unsigned, password) and in TransferConfigWorkspace. That includes fully qualified names in doc comments and code, such as the StatusException cref and Constants.HartDeviceStatusRefId.

For this file I only swap the prefix on each using and keep the same namespaces and the same order. The class body should not change. I still need to check the body for any fully qualified Velledex.VELRANEX reference, since a prefix-only pass over the usings would miss it. A clean build is the real test. A project-wide search for "VELRANEX" should find no stragglers. The existing octet validator tests should pass unchanged.